When a level crossing (or signal) panel loads a stored list of linked signals in which one ID no longer exists, the list box selects the "no signal" placeholder alongside the real entries. Clicking Apply can then lose the link that still exists. Stale IDs should simply be skipped, with the placeholder shown only when nothing matches.

Today the loop over `TransmitSignalbegriff` calls `SetSelected` for every ID that it finds. For every ID it cannot find, it sets `listBoxSignalgruppe.SelectedIndex` to `m_nVhSignalIndex`, the placeholder at index 0. On this multi-select list that adds the placeholder to the selection, and the order of the IDs does not matter. A plan whose level crossing links the gone S009 and the existing S003 therefore loads with both the placeholder and S003 selected. The apply path then probably reads that mix as "no signal" or mishandles it, and the surviving link is not kept. The "Auswahl fehlt" error already fires only when `bSelected` stays false, so the placeholder selection simply does not match that rule.

My fix is to drop the per-miss placeholder selection and select the placeholder inside the existing `!bSelected` branch, together with the error. I am not going to clear the placeholder after the loop instead, because never selecting it in the first place is simpler. Three cases need to hold. When every ID is stale, the placeholder is selected and the error is set. When there are no IDs at all, the existing else branch is unchanged. When there is a mix, only the real entries are selected and no error is set. The sibling signal panel probably needs the same check. A theory test should cover both panels, Signale0 and Bahnuebergang0: rename the group, apply, and assert that only the remaining linked signal (S002 or S003) is stored.